The SQLite helper class in RDP_TEST3.ProjectClass opens its connections with the fully qualified Microsoft.Data.Sqlite.SqliteConnection in several methods, while elsewhere it already uses the short SqliteCommand name. The class should read consistently with short type names, without changing behaviour, so it is easier to read and maintain.

Each method here opens a connection to Global.JALVANIXConnection inside a using block, then calls Open and works with commands. The connection is created with the full namespace path Microsoft.Data.Sqlite.SqliteConnection, yet the first method already declares a SqliteCommand by its short name. So the namespace is probably already imported at the top of the file, and the long form is just noise repeated in four places. I'll switch all four constructions to the short SqliteConnection name. The type resolves the same way, and the using blocks, connection string and Open calls stay as they are.

The one risk is a naming clash. If another imported namespace also exposes a SqliteConnection, the short name becomes ambiguous and the build fails. I still need to check the file's using directives for that and confirm the Microsoft.Data.Sqlite import is there. No test is needed beyond a clean build and the existing database calls running unchanged.